When a node is picked in the tree view control, the control builds a record for it, including a category name for base point and survey point items, and then discards it. The hosting view never receives the selection. The owner should get that record through a bindable property, the same way the selected tree view control already passes its selection out.

Right now the selection handler builds `result` from the chosen `TreeItemM`. For `Project_Base_Point` and `Survey_Point` it also fills `Inst_Category_Name` through `Category.GetCategory` on the owner document. Then the method ends, and nothing outside ever sees the record. The existing comment says as much: the category lookup has no visible effect. So whatever view hosts this control cannot react to a pick.

I'll follow the pattern in SelectedTreeViewCtrl. I'll register a dependency property of type `object` with a CLR wrapper and assign `result` to it at the end of the handler. That lets the host bind two-way and keeps the two controls consistent. An event or a callback would work too, but it would break that symmetry.

Typing it as `object` keeps it loose. Binding owners probably need updating in XAML. That still needs a look.

A test should check that picking a base point sets `ParentObj` to a record whose category name is filled in. It should also check that other command types still come through with no category.